In OcclusionManager's limbo-flock check, the boolean that decides whether a flock is released for disabling is named as if it meant "has fish in some occlusion cell". Its real meaning is the opposite. The name should match the behaviour so readers don't misread the release condition or "fix" it the wrong way.

The loop walks activeCells and takes each m_triggerColliders bounds. If flock.IsAnyFishInsideOrOutsideBounds(bounds, true) returns true for any of them, the flag is set to false and the loop breaks. Only when the flag stays true does the flock go into flocksToRemoveFromLimbo. So the flag is true exactly when no active cell reports a fish, which is what the comment above it says. The current name, hasFishInAnyOcc, says the inverse. Anyone reading "if hasFishInAnyOcc then remove" would think the logic is backwards.

I could invert the boolean's meaning to fit the old name, but that means flipping the initial value, the assignment and the check. That is more churn and more chance of a slip. Renaming to noFishInActiveCells leaves the behaviour exactly as it is. An empty activeCells still releases the flock. The rename is local to this block, so nothing else should need to follow. A test should probably confirm that a flock with a fish in one active cell stays in limbo, and that one with none is released.